The wall thickness analysis checks the selection box's "everything selected" state against its own enum value. The draft angle analysis and another analysis view model each check against yet another enum. The three analysis view models should agree on a single selection-mode type, so that "all parts selected" is recognised the same way everywhere and the analyses run on the scene's top-level children.

Today the wall thickness view model compares SelectionBoxViewModel.CurrentSelectionType with AssemblySelectionState.SelectAll. It does this in two places: when it builds the HashSet of items to analyse, and inside the busy-indicator delegate that decides whether to load surfaces for the whole assembly. The sibling analysis view models compare against SelectionType.Assembly and SelectionBoxViewModel.SelectionType.All. Comparing one property against three unrelated enums cannot all be right. It probably stops compiling, or silently never matches, once the selection box exposes a single type. The shared value chosen is Markups.SelectionMode.AllParts, so I replace both comparisons in this file with it. The logic is otherwise unchanged: all-parts still means the scene's top-level children, and any other mode uses SelectedItems.

I could keep a per-view-model enum and translate it. That would just preserve the drift this fix is meant to remove. The other analysis files need the same substitution, and the selection box's CurrentSelectionType must actually be of type Markups.SelectionMode; that still needs a check. A test should set the mode to AllParts and assert that the analysed set equals Scene.Children. It should also check that a partial selection uses SelectedItems, and that an unchanged set does not trigger a new full run.